At startup the alert notifier is not reliably built with the services it needs, and a missing notification service can stop it from resolving at all. The trip manager should also exist from launch, not only once something first asks for it.

Today IAlertNotifier is registered by type as MauiAlertNotifier, so the container chooses the constructor and demands every dependency. If INotificationService is not registered in some setup, resolving the notifier (and AlertMonitor, which is resolved eagerly after Build) probably throws. I'll switch to a factory that passes IDialogService, ITripManager, Preferences and IErrorService as required, and INotificationService through GetService so it may be null. Spelling out the constructor also avoids ambiguity if the class has more than one. The catch is that MauiAlertNotifier must cope with a null notification service. The null-forgiving operator only quiets the compiler, so that code still needs a look.

ITripManager is a lazy singleton. I'll resolve it right after Build, next to AdapterSettings and AlertMonitor, so it starts at launch. Because it is a singleton, the notifier and every later consumer share that one instance, whichever resolves it first. A test should build the service provider with and without INotificationService and check that IAlertNotifier resolves. It should also check that the notifier's trip manager is the same instance as the registered ITripManager.